Cloning a RandomMovement modifier gives an incomplete copy. Only the X and Y axis modifiers carry over, so the clone loses its level descriptions, lower margin and active state and behaves differently from the original. A clone should match its source in full.

Clone asks the kernel for a fresh named "RandomMovement" instance so that its injected dependencies are filled. It then copies only m_XValue and m_YValue, each cloned as a LinearGrammerModifier. Everything else on the new instance keeps whatever the kernel construction gives it. parameterList, m_lowerMargin and Active are probably reset to defaults, so a cloned modifier can come back active when the source was disabled, or with the wrong margin or level descriptions. I keep the kernel route because building the object directly would skip injection. I copy the three missing fields by hand onto the kernel-made instance.

For parameterList I make a new List from the source. The clone must not share the list object, or adding or removing entries on one would change the other. The LinearGrammerModifierDesc entries themselves are still shared references, so I need to check whether they are ever mutated. The comment on Clone also needs updating to list what gets copied.

A test should clone an instance that is inactive and has a non-default margin and a populated list. It should then assert that the fields are equal and that the two lists are different objects.